Event handlers across the Views code name their parameters `a` and `b` rather than the usual `sender` and `e`. This makes them harder to read and search, and inconsistent with WPF conventions. Rename them to the standard names without changing any behaviour.

In this file `OnPreviewMouseDown(object a, MouseButtonEventArgs b)` passes `b` to `TryEndLinkDrawing`, to `activeModeHandler?.OnMouseUpButton` and to `EndSelectionDrag`. If all three decline, it calls `AddPolygonVertex(b.GetPosition(map))`. The names `a` and `b` say nothing. Other handlers in Views use the same pattern: the measure-tool handlers, `HandlePreviewKeyDown`, and the pan handlers. I want one consistent sweep to `sender` and `e`, not a fix to this one method.

This is a rename only. The short-circuit order of the three handlers and the fall-through to `AddPolygonVertex` stay the same, and so does the comment about rule mode. In each method I have to replace every use of the old parameter name, including `Handled` assignments and `GetPosition` calls. I also need to check that no local already called `e` or `sender` clashes with the new names. Some non-handler parameters, such as the `networkModel = a` setter, are probably out of scope. Existing interaction tests should pass unchanged, and no new test is needed beyond a successful build.